Dictionary forms that bind controls to their view model fail on Mono. The view models are DependencyObject instances, and the current binding path goes through WinForms data binding and TypeDescriptor. That path ends up calling DependencyObject.GetHashCode, which Mono does not implement. The "only active" checkbox and the inspectorate lookup on the shared dictionary form therefore break there. These bindings need to work on Mono as they already do on .NET. The checkbox and lookup must still sync both ways with the view model, and they must still be hidden when the view model lacks the matching property.

Right now BindingHelper.Bind takes a BindingSource whose DataSource is the view model. It checks for the property through TypeDescriptor.GetProperties(...).Find and then adds a standard WinForms Binding with OnPropertyChanged updates. GetValue uses the same TypeDescriptor lookup. Both the descriptor machinery and Binding/BindingSource rely on the source's hash code, and the view models derive from DependencyObject. Its GetHashCode is not implemented in Mono, so any binding to a view model fails there. Working around this inside the WinForms binding stack is not really possible, because the hashing happens inside it.

My plan is to drop TypeDescriptor and Binding entirely and do the wiring myself with plain reflection. Bind will now take the INotifyPropertyChanged view model directly. It looks up the source PropertyInfo and returns false if it is missing, which keeps the existing "hide if unsupported" behaviour. It copies the initial value onto the control. It updates the control when PropertyChanged fires with the matching name. It also subscribes to the control's "<property>Changed" event, found by naming convention (CheckedChanged, EditValueChanged), and writes back to the source. To avoid ping-pong loops, the write-back happens only when the value actually differs, compared with Equals. Since the format/parse step (formattingEnabled) goes away, values must be type-compatible as they are. That should probably hold for a bool checkbox and an EditValue object, but it is worth a look. GetValue switches to Type.GetProperty as well.

In the dictionary form, viewModelBindingSource is no longer needed, and both calls pass viewModel directly. Tests should check the initial sync, updates in each direction, that changing the control does not write to the source again when the value is unchanged, and that a missing property returns false.